While a finger is held and dragged, the camera's swipe target keeps drifting, and it runs away faster the longer the drag lasts. The target should track the finger's total displacement from where the camera stood at touch start, so swipes feel proportional and predictable.

Right now, on every touch update, both swipe branches compute cameraTarget_X as transform.position.x minus kolikoWPJeScenaSiroka * kolikoEkranaJeScenaSiroka * tmp. Here tmp is the total finger travel since the touch began, as a fraction of Screen.width. The camera moves toward the target while the drag is still going on. So each frame adds the whole accumulated offset again on top of a position that already includes part of it. Even a stationary finger mid-drag keeps pushing the target further, which is the runaway drift. The fix is to anchor the calculation on cameraTarget_Last_X instead of the live transform position, using the same formula in both branches. I need to confirm that cameraTarget_Last_X is captured when the touch begins and refreshed after release. If it isn't, anchoring on it would snap the camera back to an old position.

The comments also have the directions backwards, so I'm correcting them. A leftward drag gives a positive tmp and puts the target left of the anchor. In the CurrentSwipe > 0 branch tmp is negative, which moves the target right. A test should check three things. The target stays constant while the finger holds still during a drag. A half-screen drag offsets the target by the product of the two width factors times 0.5. The sign of that offset matches the drag direction.